Several small defects in the upload and description view model need fixing. When the description goes past 100 characters, the remaining-characters label shows a negative number and the text box keeps the extra text even though the stored value is cut. Word .docx files are not recognised by the file-type check. Picked image files can be read only partly, and picked files are never closed. Saving a gallery image after a cancel crashes when no image was chosen. Uploads and the description field should behave correctly and not crash.

In the TextDescription setter, a value longer than 100 characters is cut to its first 100 characters. The label is then set to 100 minus the original length, which is negative, and the setter returns before any change notification. The bound text box keeps showing what the user typed while the backing field holds something shorter. The fix is to show 0 remaining in that branch and raise OnPropertyChanged for TextDescription, so the view reads the cut text back. Doing it in the early-return branch leaves the normal path as it is.

The signature switch maps short prefix strings to extensions. The .docx case is written in mixed case while every other key is upper case. That suggests the string being compared is probably upper-cased before the switch, which would mean the mixed-case key can never match. I still need to check how that string is built before I rely on this. Changing the key to upper case matches the other entries.

For images, the code makes a buffer of stream.Length and calls Read once. Read can return fewer bytes than asked for, which leaves the rest of the buffer as zeros and produces a broken Base64 string. I'll read in a loop until the buffer is full or Read returns 0, and dispose the stream in a finally block. In the document branch the stream is used either to reject an oversized file or to feed ConvertBase64. I'll dispose it in both paths right after use: before the alert in the oversized case, and right after ConvertBase64 in the other. Putting it before the awaited alert keeps the file handle from staying open while the dialog is up. A using block would be tidier, but I'm keeping the existing flow so the change stays small. Whether ConvertBase64 expects the stream to stay open or already disposes it still needs a look.

StoreGalleryImage passes Base64String to Convert.FromBase64String whenever IsCancel is true. If no image was ever picked, that value is null and the call throws. I'll add a null check to the condition. Tests should cover four things: a 101-character description gives 100 stored characters, a count of 0, and a change notification; a .docx is detected by its signature; a stream that returns data in small chunks still gives the full Base64; and StoreGalleryImage with IsCancel true and no image does not throw.